The ellipsoid style preview can only be drawn whole, through the full single-ellipsoid draw. A caller who wants just the principal axes, just the equator rings or just the silhouette outline of the preview ellipsoid has no way to get them. That blocks previews that layer these parts or draw them with their own shader. I want each of the three parts drawable on its own in the preview. Each part should use the same preview projection, rotation and axes choice as the full preview so it lines up exactly. It must also work on both the default and the compatibility GL contexts.

Today the preview goes through DrawSingleEllipsoid. The short overload forwards to the variant that takes custom orthographic axes, a rotation matrix and three override flags, passing EllipsoidPreviewMatrix and true for all three flags. That path draws the ellipsoid as a complete unit. Nothing lets a caller pick only the axes, the equators or the outline, even though the prefab can already be bound at those detail levels through BindAtDetail, and per-level instance draws exist for each.

I'll add three small public entry points, one per part, all funnelling into one private helper that takes the DetailLevel. I could instead thread a detail-level argument through the long DrawSingleEllipsoid variant, but that method already carries several override flags and serves the full preview. Bending it would risk the path that works now. The helper repeats the setup the preview needs, and the full draw stays as it is.

The helper first calls BindAtDetail and returns at once if that fails, so no attributes or uniforms are touched on a prefab that isn't there. It then picks the orthographic axes: PlainSphereOrthoAxes when plotting a sphere, PolyOrthoAxes when the radius equals kPolyhedralPreviewEllipsoidRadius, and EllipsoidOrthoAxes otherwise. There is only one instance, so the instanced attributes become constants. Position stays a real pointer on attribute 0. The rest hold a fixed vec4 of (0,0,0,1), the colour, a style pair of 2 and the style, the radius, an integer 0, the three axis rows and a final 1.0. Orientation and rotation uniforms are identity, structureCentre is zero, and transparency and depth fading are off. The projection is an orthographic box of ±2, widened along whichever side is longer by the aspect ratio, times EllipsoidPreviewRotationMatrix. The axes entry always uses opaque black. The equator and outline entries take the caller's colour.

For the draw, Axes goes to DrawEllipsoidAxesInstances with a count of 1. Equators and Outline each use their own instance draw on the default context. On the compatibility context both fall back to DrawCompatibilityEllipsoidEquatorOrOutlineInstances. Afterwards I unbind the vertex array so the next draw starts clean.

There are some edge cases. A zero preview height would make the aspect division blow up, so callers need a real size. A square preview takes the non-wide branch with an aspect of 1, which is fine. The public methods take an offset to match DrawSingleEllipsoid's signature, but the helper doesn't apply it, and the constant position attribute is fixed. I should check whether the full preview actually uses its offset. If it does, the parts would drift from it. Elsewhere, detail levels are being renamed in the same change (EquatorsPlus becomes Cutout). The Axes, Equators and Outline members I switch on must exist under those names, and any caller still using the old name needs updating.

A test should pin down the axes choice for each of the three cases, including the exact polyhedral radius comparison. It should check the projection for wide, tall and square sizes. It should confirm that a failed bind issues no draw. It should confirm that each detail level reaches the right instance draw on both context versions. Finally, it should check that the parts line up pixel for pixel with the full DrawSingleEllipsoid preview for the same style and size.